The movement entity in the data model is missing many of the columns its table holds: year, bonus, cost centre, discount, affected flag, combo flag, status, company, branch, supplier, reference movement code, series, number, warehouse and movement type. It also cannot reach the document or the customer it belongs to. Code working with movements therefore cannot read or save these values, or move from a movement to its related document and customer. The entity should expose all of these values and both relationships, with the same change tracking and serialization behaviour as its existing properties.

The movement entity is a partial class deriving from EntityObject. Every scalar it has today, up to `t90_fechamovimiento`, follows one pattern. A private backing field sits behind a public property marked `EdmScalarProperty` and `DataMember`. The setter returns early when the value has not changed. Otherwise it calls a partial `...Changing` hook, then `ReportPropertyChanging`, assigns through `StructuralObject.SetValidValue`, then calls `ReportPropertyChanged` and a partial `...Changed` hook. The entity has no properties for the columns listed in the task and no navigation to `documento` or `cliente`. Callers simply have nothing to bind to.

I will add the new members in exactly that form, not as plain auto-properties or a separate DTO. Change tracking in this ObjectContext-style model depends on the `ReportPropertyChanging`/`ReportPropertyChanged` calls. The partial hooks keep the extension points that other partial files may rely on. The integer-like columns (`i_Anio`, `i_Bonificacion`, `i_CentroCosto`, `i_Descuento`, `i_EsAfecto`, `i_EsCombo`, `i_Estado`, `i_IdEmpresa`, `i_IdSucursal`, `i_IdAlmacen`, `i_TipoMovimiento`) become `Nullable<int>` and use the single-argument `SetValidValue`. The text columns (`v_IdProveedor`, `v_CodigoMovimientoReferencia`, `v_Serie`, `v_Numero`) are strings and use `SetValidValue(value, true)`, so null stays allowed. Both choices assume the columns are nullable. I still need to confirm that against the storage schema.

For the relationships I add `documento` and `cliente` reference properties. Each goes through `IEntityWithRelationships.RelationshipManager.GetRelatedReference<T>`, using the association names `FK_movimiento_documento` and `FK_movimiento_cliente` and the role names `documento` and `cliente`. I mark them `XmlIgnore` and `SoapIgnore` so XML and SOAP serialization do not walk into the graph. That needs a new `using System.Xml.Serialization`. They keep `DataMember`, which matches how the product entity is getting its `marca` reference. I should check whether any contract serializer would then hit a cycle back from `documento` or `cliente`.

For edge cases, the getters return null when the related end is not loaded, so callers must not assume a value is present. Assigning a value that equals the current one, including null to null, raises no notifications, because the lifted `!=` on `Nullable<int>` and string equality both catch that. The relationship lookups only work if the two association names and roles match the conceptual model exactly. A mismatch fails at runtime, not at compile time.

Other code has to move along with this. The model metadata must declare the new properties and both associations. The `documento` and `cliente` entity types must exist in the same namespace, and they probably need matching collection ends. The same kind of expansion is going into the detail entity, which gains `v_IdProducto`, `v_IdDocumento` and others, and into the product entity, which gains `v_IdUnidadMedida` and `marca`. A new `almacen` partial is also being added. These should be kept consistent with this one.

A test should pin down a few things. Setting each new scalar raises the changing and changed notifications once, and setting the same value again raises nothing. Null is accepted for both the nullable ints and the strings. A movement saved with these fields set reads back with the same values. Assigning a `documento` and a `cliente` through the navigation properties persists the foreign keys and loads back the same related entities.